Calculated fields that use aggregates, written the way the expression builder writes them (for example Sum([Qty]) times a sub-typed price, or Count([Qty])), need to evaluate to the right numbers. Today only hand-written evaluator strings are checked. A mismatch between the builder's output and the evaluator would reach users as wrong totals on printed documents.

The existing aggregate tests hand FormulaEvaluator a literal string of the form Model.Sum("GetTable()[”Qty”]") and check the result against the data source. That proves the evaluator understands that form. It never proves that CalculatedFieldService.GenerateEvaluationExpression produces it. A user's field is stored as something like Sum([Qty])*[Price.A] and only becomes an evaluator expression through the service. If the two sides drift apart in quoting, table lookup or sub-type naming, every current test still passes.

I want one end-to-end test that follows the real path. It builds a configuration with the calculated fields, probably through the CreateConfiguration helper in CalculatedFieldTests. It initializes that configuration against the same data source and creates the service from config.Fields and config.SubTypes. Then it evaluates the generated expression for the field name. The cases worth pinning are an aggregate combined with a master field that carries a sub-type (Price.A), and a Count next to a Sum. The expected values, 45 and 3, must match what CreateDataSource holds. If the test fails, the generator probably needs adjusting, and that still needs a look.